The method that builds the GK approvals view is hard to follow because its locals carry throwaway names: a counter called ctr1, a parent task loop variable task1, and query strings q1 and q1_1. A reader cannot tell which query loads support material and which loads subtasks without reading each SQL string. I want these names to say what they hold, with no change to the queries or the results. Similar cleanup is happening to terse names such as rroles and ccats elsewhere in the data layer.

Right now the method selects the top-level tasks for a task action, those with parent_task_id = 0, into task_result. For each one it builds a second query for that task's subtasks, stores the result in task_result[ctr1].subtasks, runs the support material query into taskActionSupport, and copies the parent's priority onto every subtask before bumping ctr1. The logic is fine to keep. The problem is purely the names: q1 and q1_1 look like siblings but hold unrelated queries, and task1 and ctr1 suggest there is a task2 or ctr2 somewhere.

I'm going to rename rather than restructure. The loop could drop the index and assign task.subtasks directly, since it is the same object as task_result at that position. But that changes how the code reads beyond naming, and I want this to stay a zero-behavior-change cleanup. So ctr1 becomes taskIndex, task1 becomes task, q1 becomes supportMaterialQuery, and q1_1 becomes subtaskQuery. The main query q and the result lists keep their names. I also notice the support material query runs once per top-level task and returns the same rows each time. That is worth a separate look and is not part of this change.

Every use has to be updated together: the subtask query's reference to task.task_id, both indexed accesses, the priority copy, and the increment. There is no new edge case, because the SQL strings and the control flow stay the same. A test should confirm that subtasks still attach to the right parent and inherit its priority, and that the support material list comes back unchanged.